In the Wmkt data access class, the private helper that decrypts a loaded element is called `_EntschluesseleVerschluesselteFelderIn`, although it only decrypts the password. One query method also stores its result in a temporary variable just to return it. Tidy both up so the code reads honestly, with no change in behaviour.

Today the load path takes the first element of the result list and passes it to `_EntschluesseleVerschluesselteFelderIn`. That method calls `_EntschluesselePasswort(element)` and hands the element back. Its name suggests it handles all encrypted fields, which probably misleads anyone who later adds another encrypted column and assumes it is already covered. I rename it to `_EntschluesselePasswortIn` so the name matches the one thing it does, and I update its single caller. Neither the null or empty-list guard nor the `FirstOrDefault` call changes.

The select-one query method puts the result of `_FuehreSqlStatementAus` into `wmktListe` and then returns it. I return the call directly. This matches similar cleanups in other data access classes in this pass. Behaviour stays the same, so existing load tests should still pass. A test that loads a Wmkt should confirm the password still arrives decrypted.